The blTran business class is written across several source files, but each file declares it as its own complete class and repeats the same fields (dsInvoice, dsProduct, dtDetail, ExtraFlag and others). These files need to form one class with one shared set of state, so they build together and every part works on the same data.

This file declares blTran with its own region of fields: objblProduct, dsInvoice, dsProduct, pSchemeDiscType, pSaleRate, pMRP, dtDetail, prevTradeDisc and ExtraFlag. The other blTran files do the same with overlapping members. One of them also declares objblGeneral with an initializer, and another declares it without one. The same class name in the same namespace cannot be declared more than once like this. So I mark every declaration partial and strip the per-file fields. The union of those fields then has to be declared exactly once for the whole class, and that single declaration still needs to be set up. Keeping them scattered would only cause duplicate-member errors.

Some details need checking. One part names ERP.BL.Main.blBase and BrironexDataControls.DataSets types with full names. I change that part to plain blBase, and I need to confirm it resolves to the same base class as the other parts. I also need to confirm those dataset types are the same as dsPurchase and dtDetail elsewhere. The objblGeneral field should probably keep its new blGeneral() initializer. That part of the change also makes blGeneral partial. A build should show that the class compiles as one. blGetRate and the validation methods should read the same dsInvoice and dtDetail instance.